EventHelper only holds static helpers for firing events, but it is declared as an ordinary class: it can be instantiated or subclassed, and its async callback is marked protected for no reason. I want it to be a proper static utility class. I also want the fire helpers (FireEventSync, FireCancelableEventSync, FireEventAsync) to be callable directly on an event delegate, as in SomeEvent.FireEventAsync(this, args, log). Existing static-style calls must keep working, and a handler that throws must still not stop the other handlers.

Today EventHelper is an internal, non-static class whose members are all static. FireEventSync, FireCancelableEventSync and FireEventAsync each take the delegate as their first parameter, constrained only by `where TDelegate : class`. FireEventAsyncCallback is a protected static method that runs on a pool thread and sets the culture before any handler runs. Nothing is meant to create or derive from this type, so the fix is to mark the class static. That brings a forced follow-on: a static class cannot declare protected members, so FireEventAsyncCallback has to become private. That is fine, because no subclass can exist to use it.

With the class static, I can put `this` on the first parameter of the three public helpers. That makes them extension methods on the delegate. Calls like EventHelper.FireEventAsync(SomeEvent, this, e, log) still compile unchanged, so I don't need to rewrite callers. While I'm in the callers, though, I'm replacing the unclear delegate arguments (kb, kf, kg and similar) with the actual event members they fire, such as WindowChanged and MediaRecordingStartedEvent, so the calls read sensibly. One edge case: the constraint is just `class`, so these extensions will show up on every reference type, not only delegates. I'm accepting that rather than adding a tighter constraint that would break existing generic call sites. Calling an extension on a null event field does not throw at the call site, because it is still a static call. The existing null handling inside the helpers, which I should confirm, still decides what happens.

Tests should pin down three things. Both the static form and the extension form fire every subscriber. A throwing handler does not stop later handlers, in both the sync and async paths. Firing a null, unsubscribed event does nothing and does not throw. For the async path, a test should also check that handlers see the caller's culture.